When the hero attacks a chest, soldiers still chase their own targets, and one soldier's update error can stop the rest of the army from updating that frame. Soldiers should keep formation while the hero hits a chest, and each soldier should update on its own, as if it had its own Update.

Right now the army loop skips some soldiers, then calls OnLateUpdate or OnUpdate on each remaining soldier with no protection. When the hero's Attack_target is a chest, it has no GameRole. Soldier.Detection then has no camp to compare against, so soldiers act on a target that makes no sense. Because the loop drives every soldier, an exception in one of them probably aborts the loop, and the soldiers after it miss their update. A per-soldier Update would fail alone.

Before updating each soldier, I clear its Attack_target if the hero's target exists but has no GameRole. That keeps it in formation, and I don't need to touch Detection. I wrap each soldier's update in a try/catch and log with Debug.LogError, so one failure stays isolated.

On the PlayerController side, setSoliderAtkTarget now runs every time the hero targets something, even the same target. That way soldiers whose target was dropped get a new one from the same army. A test should check three things: soldiers drop their targets while the hero hits a chest, they retarget afterwards, and a throwing soldier doesn't stop the others from updating.